The three- and four-column sequence-list getters take an isGlobal flag but ignore it, so they always read the value the same way whatever the caller asks for. They should resolve the key like the general sequence-list getter does, so global and per-context settings load correctly.

Today GetSequence3List and GetSequence4List both call this.GetValue(key) and hand the string to XTableReader.ParseValue as a SeqList<int>. The isGlobal argument is never read, so a caller asking for a global setting gets whatever GetValue returns. The two methods also repeat parsing logic that the class already has in GetSequenceList. Rows such as "500=801=1|1000=801=2" and "801=1=0=0|802=2=0=0" are the same SeqList<int> shape, so nothing stops both from going through that one path. I still need to confirm that GetSequenceList really honours isGlobal and parses the same way.

I'm delegating both methods to GetSequenceList(key, isGlobal) rather than threading isGlobal into the existing ParseValue call. That keeps one code path for key lookup and parsing. Neither method checks that rows hold three or four values now, and this change won't add such a check. Tests should cover the same key under isGlobal true and false, and both sample strings should still parse into their rows.